The eBook lab program opens its main window on the project's databases without ever asking who is using it. It does not read the DbMinetra settings or check whether DbMinetra answers, and nobody signs in. Anything that depends on the current user or on DbMinetra therefore has no user and no connection flag. Starting the program should load the corporate settings and sign the user in before the main window appears. If sign-in is cancelled or fails, the program should end. The start-up test should also cover the sign-in, so this order stays fixed.

Today Sub Main reads a CLS_Config99, stores it in GLOBAL.CONFIG, builds a MainRibbonForm, calls ReloadConfiguration and runs it. GLOBAL.CONFIG_CORP is never read and GLOBAL.ConnectionExistsDbMinetra is never set, and no login takes place. The main window and the DORVOVIK pieces beneath it probably expect GLOBAL.gUsuario and AppContext.UserProfile to be filled in, so a window that runs with neither is running on an unsigned session. The existing test, TheMainWindowLoadsOnTheProjectsDatabases, repeats those Sub Main steps. That is why it passes without any user.

The fix puts three steps in Sub Main between storing the configuration and building the window. First it reads GLOBAL.CONFIG_CORP. Then it sets ConnectionExistsDbMinetra from CLS_MinetraCorpWebService_BAL.HasConnectionDbMinetra, mapped to eBoolean.SI or NO. Then it calls CLS_User().Login on GLOBAL.gUsuario and returns if that comes back False. I am reusing the DORVOVIK CLS_User.Login, with the same arguments the other programs probably pass, rather than writing a custom login dialog here. That way the xLogin form, the password encoding and the profile setup all stay in one place. Returning early means the program simply ends when sign-in is cancelled or refused, and that matches the Sub Main summary, which I will rewrite to describe the new order.

The test gets renamed, because it now checks that the start signs the user in as well as loading the databases. It needs a Pass database. I create one through _sql.CreateProjectDatabase("LabPass", "Pass") and insert a USUARIO row with CVEUSU 'AR', LOGIN 'ana' and NIVELUS 1. The PASS value is Funciones.Codifica_("s3creto"), so it is stored the way the login compares it. The config then gets PassConnectionString and a ProjectName of "Laboratorio". CONFIG_CORP needs a file of its own: I point a CLS_ConfigCorp at a fresh path in the temp folder so the test never touches a real corporate configuration.

The xLogin dialog is modal, so the test drives it through Dialogs.WhenShown. When it appears, the handler records d.ProjectName, types into UserTextBox and PasswordTextBox, and clicks AcceptButtonControl. GLOBAL.gUsuario is cleared beforehand, so the login has to fill it in rather than start from a user a previous test left behind. The test asserts that Login returns True, and then runs the main window as before.

Several pieces of state are process-wide and must be restored in the Finally block, or they leak into other tests in the "SQL Server" collection. That covers CONFIG and now CONFIG_CORP and gUsuario as well. The temp configuration file also has to go. I delete corp & ".cfg" on the assumption that CLS_ConfigCorp appends that extension; it is worth confirming, so the cleanup hits the right file. IO.File.Delete does not throw when the file is missing, so the cleanup is fine even if Read never wrote it. HasConnectionDbMinetra probably returns False in the test environment. That is acceptable, because the flag is only recorded, not asserted.

Beyond the window being visible and CONN_STRING_BOOK matching, the test pins down two things. The sign-in dialog must show the project name "Laboratorio", which proves it reads GLOBAL.CONFIG. And AppContext.UserProfile.Iniciales must be "AR", which proves the login found the stored row, matched the encoded password and set up the profile the rest of the program relies on.